In the tab strip control, the private search helper that looks up the linked HyperMultiPage is named FindMultiPageClientID. It actually returns the control itself, not a client ID, and its backing field has a terse abbreviation for a name. This misleads anyone reading or maintaining the lazy lookup. The names should say what the code really does, with no change in behaviour.

The MultiPage property getter fills the backing field _mp on first access. It calls FindMultiPageClientID on this.Page.Controls, which walks the control tree depth first and returns the first HyperMultiPage whose ID equals MultiPageID. If nothing matches, it returns null. Nothing in the method deals with a ClientID, so the name suggests a string result that never exists. I plan to rename the method to FindMultiPage and the field to _multiPage. This is part of a wider naming tidy-up, in the same spirit as renaming nArr to visibleNodes and isLastPane to lastPaneResizable elsewhere.

The method is private and the field has no modifier, so it defaults to private. The renames should stay inside this class, but I still need to check that nothing like reflection refers to those names. The recursive call inside the method must be renamed as well, or the build breaks. The setter keeps assigning the field and syncing MultiPageID from value.ID. The null case and the "only search while the field is null" rule stay as they are. A test should confirm that a nested HyperMultiPage is still found by ID, the result is cached, and null comes back when no ID matches.